Refreshing the contents of a zip archive fails when the archive's stream can't seek. This happens, for example, when the zip archive is stored inside another zip. The refresh should still read such archives correctly so nested archives can be listed and opened like any others.

Right now OnPreparingRefreshStream takes the stream from the base class and wraps it straight in a ZipRefreshStream, then a BinaryReader. Reading a zip's directory needs seeking, and a stream that comes out of an entry in another zip can't seek, so the refresh breaks on nested archives. The reading path already has a way to handle this. PrepareForReading copies the stream into memory through m_cachedStreams and m_cachedFile. I'll reuse that machinery rather than write a second buffering path. When CanSeek is false, I clear m_cachedFile so the copy is made afresh and not served stale. I push the stream, call PrepareForReading, and pop the seekable result. Seekable streams keep the current path unchanged.

A test should refresh a zip nested inside a zip and check that its entries list correctly. It should also refresh twice and confirm that the second pass sees current data, not the earlier cached copy. The catch blocks that rethrow PrepareException( ex ) change too: they fall back to the original exception when that returns null, so a failure during this buffering still surfaces. Whether the stack is left balanced when PrepareForReading throws still needs a look.